The Excel helper breaks on ordinary data. Exporting a column with very long text fails because the computed width is larger than Excel allows, and both export methods still report success when an exception is caught. Converting an object array with null entries throws. Building a table from objects fails for nullable properties and null values. Importing an .xls file fails when a row has more cells than the table has columns, or when a cell reaches the default case in the cell-type switch. I want these cases handled and export failures reported to the caller.

Both export paths compute a per-column `width` from the longest cell text and pass `width * 256` to `sheet.SetColumnWidth`. A column with long text produces a value above what a sheet accepts, so the call throws and the export dies. Worse, the single-table export has a bare `catch { }` and the multi-table export only writes the exception to `Debug`, and both then fall through to `return true`. The existing comments even say true comes back after a swallowed exception. So a caller can believe a file was written when it was not.

For the width I cap the character count with `Math.Min(width, 255)` before multiplying by 256, in both exports. Capping is better than skipping `SetColumnWidth` for long columns, because the column still gets the widest allowed width. For the failure signal, each catch block returns false. The multi-table export keeps its `Debug.WriteLine` before returning. The trailing `return true` stays for the success path, and I reword the comments to say that a caught exception now yields false, as an unknown extension already did. Callers that ignored the result are unaffected. Any caller that checks it will now see real failures, and I still need to look at how callers use the result.

In the object-array conversion, `Convert.ToString(obj[i][j].ToString())` calls `ToString` on a possibly null element before `Convert` can handle it. Dropping the inner call lets `Convert.ToString` turn null into an empty string. In the list-to-table conversion, `new DataColumn(name, p.PropertyType)` throws for `Nullable<T>`, since DataSet does not accept nullable types. I use `Nullable.GetUnderlyingType(p.PropertyType) ?? p.PropertyType` in both places where columns are created. Then a null property value has to be stored as `DBNull.Value`, not null.

On the .xls import, each row writes into `dataTable` by cell index, so a row longer than the existing columns runs past them. Before building each row, I add columns until the count reaches `row.LastCellNum`, named from the current column count. In the other import path, the default branch of the cell-type switch reads `cell.StringCellValue`, which throws for any cell type that is not a string. `cell.ToString()` gives a text form for whatever type lands there.

Tests should pin down several cases:
- an export with a cell longer than 255 characters succeeds;
- a forced failure, such as an unwritable path, returns false from both exports;
- an object array containing null converts to empty strings;
- a list with `int?` properties, some null, produces an `Int32` column with `DBNull` values;
- an .xls whose rows are wider than the column count imports without error;
- a cell that reaches the default branch, such as a boolean or error cell if the switch does not handle those, imports as text.